The welcome-screen test for choosing a case covers too much at once. It checks that the file actions are enabled and then runs Check on the case, but it never confirms that the chosen file was actually loaded: the remembered filename and the loaded tax data go unchecked. Loading and checking should be tested separately, so that a failure points at the right step. Choosing a file case should also produce no messages.

Today one test picks "Gut.xml" in the welcome list, asserts that Check, Preview, Transfer and Crypt are executable, then runs Preview and Check and compares the messages. If the load step silently fails to store the filename or the parsed data, nothing catches it. I'm splitting this into two tests. The first writes a case with tax number prefix "9181" and chooses it. It then asserts that the welcome state holds the file path under the filename key and a TmXmlTaxData whose GetSteuernummer() returns "9181081508155". It also asserts that the four actions are executable and that no messages were recorded. The second keeps the Preview-then-Check flow and drops the action assertions that moved. The first test reads the state keys through shared constants, so the constants have to exist in the shared test code.

Choosing a case without running Preview afterwards exposes a problem in the workspace code. OnFirstIdle calls BeginInvoke on a form whose dialog may already be closed, so it has no handle even though it is not disposed, and BeginInvoke would fail. The guard there needs an IsHandleCreated check as well. The new test should pin down that choosing alone loads the data, enables the actions and raises no message.